The anti-intrusion lockout has the failure threshold of 5 written into the code by hand in more than one place. Changing how many failed attempts trigger a lockout means editing each spot and keeping them in step. There should be a single place to set it, so the threshold and the lockout stepping always agree.

Today the lockout branch uses the literal 5 three times. The condition fires only when Echecs is at least 5 and a multiple of 5. The duration is Math.Min(60, 1 << Math.Min(6, Echecs / 5 - 1)) minutes. If someone edits one of those literals and not the others, the lockout triggers on one schedule and scales on another. I'll replace all three with a named MaxEchecs constant so the threshold lives in one spot. That matches what the other file is doing with DroitsEcriture for the repeated rights mask. I'm not adding a configurable setting; a constant keeps behaviour identical for now.

I still need to declare MaxEchecs with the value 5 and check that nothing else in the file compares failures to a bare 5. The comments describing 5, 10, 15… failures stay accurate only while the value is 5. A test should pin down the outcome at 4, 5, 9, 10 and 35 failures: 4 and 9 leave BloqueJusqua untouched, 5 locks for 1 minute, 10 for 2, and 35 hits the 60-minute cap.